The project is full of redundant casts, needless conversions and unused locals. They clutter the code and raise compiler and analyzer warnings. In the string-encoding class, a value is converted to int before being passed on, and a padding character is built from a string at runtime. I want these tidied up, with the encoded output staying exactly the same.

In the encoding loop, each element of strbyte is read into letter. It then goes through System.Convert.ToInt32 before being handed to Crypt along with PublicKey. Crypt takes an int, and letter is probably a byte, which widens to int implicitly. So the explicit conversion adds nothing and I can pass letter straight in. If it turns out to be a char instead, the implicit conversion still gives the same code point, so the value Crypt receives is identical. NumberToHex pads the hex string with Convert.ToChar("0"), which parses a one-character string on every call just to get a zero. A '0' literal says the same thing directly.

This is part of a wider cleanup of redundant casts and unused locals in sibling files, and none of it should change behaviour. A test should check that the encoding method still gives the same hex string as before for a fixed input and key. It should also check that NumberToHex still pads with leading zeros to the requested length, for example 255 with length 4 giving "00FF".